Several card-reader paths in the parking entry and exit screens misbehave. If a second card is read while the entry plate dialog is open and no plate has been read yet, a second dialog opens and the entry can end up on the wrong card. A guest card is charged on the first and last days of its validity instead of leaving free. The exit for a subscriber whose driver record was deleted fails with an error rather than being refused cleanly. A card entry just after midnight can lose the current plate reading. Each case should behave sensibly and be covered by tests.

In the entry flow, when `GetFlag` says a plate dialog is already open, the code pushes `lblNewCar.Tag.ToString()` into the dialog's `txtTagNo` and returns. Before any plate reading `lblNewCar.Tag` is null, so that throws. The surrounding catch swallows it and a second dialog opens, which the comment there only meant to happen when the form is gone. I'll fall back to the dialog's own `txtTagNo` text when the tag is null, so the open dialog keeps what it has. The second swipe also overwrites `idCard` on the main form. After the dialog returns, I'll take `idCard` from `frm.idCard` before `SaveReceipt`, so the receipt belongs to the card that opened the dialog.

In the exit pricing, guest validity is checked with `CompareTo(fromdate) > 0` and `CompareTo(todate) < 0`. Both bounds are exclusive, so a card valid only for today is never free. Making both comparisons `>= 0` and `<= 0` gives the intended inclusive window, and the comment has to say so. The driver checks in several places read `dtDriver.Rows[0]` unguarded, so a deleted driver throws an index error. I'll guard each read with `dtDriver.Rows.Count > 0`. In pricing, a missing driver then keeps the tariff fee instead of being zeroed. In the entry checks, the subscription branch is skipped and the code is refused on saving. Whether the exit path shows the message and leaves the receipt open still needs a look when I wire it up.

While I'm in these forms, the price segment ports are opened inside try blocks and never closed when a write fails. I'll hoist the `SerialPort` variables out of the try and close them in the catch. The SMS report also passes its format string as an argument to `string.Format`, so the sum is never formatted. It should be `"{0:#,0}"` applied to the value.

The tests should pin each path down. A second swipe during the entry dialog must leave exactly one receipt, on the first card, with the flagged tag, and none on the other card. A guest card valid from today to today, entered at 00:00, must exit with price "0". A subscriber deleted after entry must get a message dismissed with OK and still have a single receipt on the card. For the reader, I set `lblNewCar.Text` to a stamp 60 seconds later in the day than now, which stands for an earlier day. After a card entry through `btnNewRecImg`, the receipt must carry the reading currently in `txtTG`. The code deciding whether that stamp is fresh still needs checking so that a stale stamp does not override the current reading.